The AI workbook layout needs to know facts about rows and item columns of whichever workbook grid the user is looking at. It needs a row's label, its section, whether it takes an absolute-valued HMB property, and how an item is named. Nothing today remembers which grid was last brought into view, so none of this can be answered.

ShowGrid takes a FrameworkElement and walks up its logical, then visual, parents to select every enclosing tab, outermost first, so the grid becomes visible. Once it returns, the element is forgotten. The new PropertyMaster and DisplayUnitConverter code answers questions about "the grid last shown" by row key. It needs one place to read that grid from, and ShowGrid is the natural point to record it. I store it in a static Shown with a private setter, assigned by a soft cast at the top of ShowGrid. A non-WorkbookGrid argument therefore clears it to null instead of leaving a stale grid behind. Callers must cope with null, and Get, Kind and AbsoluteHmb all do.

I also want a constant naming the tag-number row key, "2". PropertyMaster labels an item by Data[2], and a named constant keeps that meaning in one place. AbsoluteHmb looks up the row by ItemKey and matches its Label against the HMB property catalog entries that have an absolute value. It returns the first character of the category. Matching by label is fragile if labels repeat or get localised, and that probably needs a look. A test should pin down that AbsoluteHmb returns null for an unknown key, for a row with no matching catalog entry, and before any grid has been shown.